The test setups for AI turns and battle turns each carry their own copy of the "wait until the first-player choice appears, then put ships at given spots" step. The AI-turn copy has no ship-count bound, so more places than ships breaks the setup. One shared, bounded version is wanted.

Right now `AITurn` calls `askDepYes`, then runs the engine up to 60 until `FirstPlayerUI` is active, and throws "the first player was not asked" if it never is. It then gathers P1's units followed by P2's and sets each one's position (y at 0) and yaw from `places`. Its loop stops only at `places.Length`, so a setup with more places than ships indexes past the end of the list. `BattleTurn` has the same block with an extra `i < ships.Count` bound. The two copies have already drifted apart, which is why I want one copy.

I'll move the block into `BattleScene`, which already owns `P1`, `P2` and the deployment helpers, and keep the stricter bound of both places and ships. The helper takes the manager from `GameManager.singleton` rather than a parameter. That is probably the same instance `BattleScene.Load` returned, but it still needs a look. Both callers keep their own `goSecond`/`goFirst` afterwards. A test should pin down that extra places are ignored without throwing, and that ships end up at the given x, z and heading. It should also check that the timeout still raises the same message.